A local in the bed/coupon accumulation loop is named iNoCoupon, although it holds a decimal copy of cLina_NoCoupons. Its "i" prefix suggests an integer, which misleads readers. It should be named so that its prefix and wording match the field it mirrors, as with the other renames in this sweep.

In the loop that folds drv values into dr, a local decimal is read from drv["cLina_NoCoupons"] and named iNoCoupon. The codebase uses Hungarian prefixes: i for integers, c for currency/decimal, s for strings, lst for lists. Here the "i" is wrong, and the name also differs from the column it copies. In the lines visible here, the accumulation into dr["cLina_NoCoupons"] recomputes from drv directly, so the local seems unused. I will just rename it to cLinaNoCoupons so that it matches the column. Removing it outright would be a separate behavioural judgement, so I leave that for now. It may still be worth a look later.

The change is purely a rename. The conversions, the dPartOf multiplication and the iQtyBeds arithmetic stay exactly as they are. I still need to search this method for any other reference to iNoCoupon so the build does not break. No test is needed beyond the build compiling and existing totals staying unchanged.